The rich media settings code and its neighbouring annotation classes expose their underlying PDF dictionaries through unclear, inconsistent member names. The same concept goes by several unrelated names, so the code is hard to read and easy to misuse. The accessors should have clear, uniform names, and behaviour must stay exactly as it is.

Today the settings class hands out its backing dictionary through an internal property called SearchContext. The Activation setter stores activation.SelectResource under PdfNames.Activation, and the Deactivation setter stores deactivation.PublishView under PdfNames.Deactivation. A null value removes the entry. All three accessors return the raw PdfCosDictionary behind an object, yet they carry three names that say nothing about that. The annotation, content and instance classes repeat the pattern. I want one descriptive name, CosDictionary, used everywhere. I am renaming rather than adding aliases, because aliases would keep the confusing names alive.

Since these members are internal, every caller in the project has to move together. That includes PdfRichMediaAnnotation, the content and instance classes, and probably other callers I still need to check. The behaviour must not change. Tests should pin down three things. Setting Activation or Deactivation stores that object's dictionary under the right key. Setting null removes the key. The annotation's RichMediaSettings entry is the same dictionary the settings object exposes.